The main menu script swaps icon materials in several places: the sound toggle when the menu starts, the sound toggle when it is tapped, and the settings button when it opens or closes. Each of these first loads the material into a local variable with a one-off name and then assigns it on the next line. The pattern is repeated six times and makes these handlers longer and noisier than they need to be. The goal is to make these swaps read as one plain statement each, with the same behaviour.

In the startup branch that reads the saved sound setting, and in the tap handler for the sound button, the code calls Resources.Load with "OtherMats/IconSoundOn" or "OtherMats/IconSoundOff". It casts the result with `as Material`, stores it in a local such as mat_On or mat_Off, and assigns that local to soundButton.renderer.material on the next line. The settings button does the same with touchedMat for "OtherMats/IconSettingsTrans" and "OtherMats/IconSettings", assigning to its own renderer.material. None of these locals is read again. They exist only to carry the value one line.

The fix is to assign the cast result directly to the renderer's material and drop the locals. I considered a small helper that takes a renderer and a resource path, or caching the loaded materials in fields. Either would change more structure than this cleanup needs. Caching would also change when the loading happens. Inlining keeps every call exactly where it is, in the same order relative to PlayerPrefs.SetString, SetSoundSetting and PlayPopUp, and leaves each resource path visible at the point of use.

Behaviour should not change. Resources.Load still runs once per swap, and `as Material` still yields null if the asset is missing or is not a Material, so a null gets assigned just as before. Two branches each declared touchedMat, and two each declared mat_Off and mat_On. They compile today only because they sit in separate blocks, and that concern goes away once the locals do. The comment about GameObject.Find("HomeSounds") throwing stays where it is. The repeated Find calls are outside this change.

Nothing else in the file or project should need editing, since the locals were private to their blocks. A test or manual check should confirm that the sound icon matches the saved "SoundSetting" value on load. Tapping it should flip both the preference and the icon. The settings button should alternate between its translucent and normal icons as settingsOpened toggles.